The Hari Raya special level's analytics report the wrong play time. When the player dies, the "Level Failed" event carries a time that has nothing to do with how long they have been playing. On a clear, the "Level Completed" event can also carry a stale time. Both events should report the real play time up to that moment. The level's ending should also show a short dialog before the reward. The text depends on the result: "We found every green packet. Selamat Hari Raya!" or "We missed some green packets. Selamat Hari Raya all the same!".

In RayaLevelManager, the game-over branch of the state handler sends SendLevelFailedEvent with GameManager.instance.levelClearTime. That value is probably derived from levelCompletedTime. At a failure nothing has been completed, so the number is probably unset or left over from an earlier run, and it means nothing. The failure branch should send levelPlayTime, the elapsed time so far, with the revival count unchanged.

The completion side has an ordering bug in GameManager. It assigns gameState = GameState.Completed first and only then records levelCompletedTime = Time.unscaledTime. If assigning the state fires change handlers, and RayaLevelManager's handler is the one sending the completed event, that handler reads the clear time before the end time exists. I want to swap the two assignments and leave a short comment saying the handlers depend on the time. Copying the time into the event by another route would leave the same trap for any other listener, so reordering fixes it at the source. LevelCompleted is still broadcast after both assignments, as before.

Once the level is cleared, a DialogPanel now appears with ButtonNext and ButtonSkip before the reward panel. That changes the flow for every existing Hari Raya test. Wherever a test runs right to the end, it now has to press ButtonNext before the reward and scene assertions can pass. This includes the second run through ButtonBack and ButtonHariRaya that checks the alternative green-packet reward. In the partial-collection test I also want to assert the "missed some" wording, so the dialog text is pinned for that outcome.

For a new test, I listen on Debug.LogMessageReceived and match "[analytics] Level Failed|Completed - HariRayaSpecial (playTime=…," with a regex, collecting the play times. The handler is removed in a finally block so it cannot leak into other tests. The test goes into the level and waits 60 frames. Then it kills Ali directly through ApplyDamage for his full hp, revives with ButtonRevive, and runs right to the finish. This path collects every packet, so it should show the "found every" dialog.

The assertions need to be loose enough to survive frame timing. I expect exactly two events. The failure time should be above 2, since the run includes the entry waits plus 60 frames. The completed time should exceed the failure time by more than 1, which shows it keeps counting past the revive rather than repeating a frozen or stale value. The test does not compare exact seconds, since those vary with frame pacing.